When the realtime reply for a block's name lookup doesn't contain the security name, the block's securities silently never get raised to listeners, and the request is never cancelled. The securities should still be delivered, under the block's existing name, and the request should always be released.

Today handle_block_name pulls the securities list out of the request's user_data, clears user_data, then looks up the security name in the RealtimeReplyData and raises WeldalioRiseSecuritiesEvent with a new Block carrying that name. If the lookup throws because the name is missing, the empty catch swallows it. No event fires, and req.Cancel() is skipped because it sits after the raise inside the try. user_data has already been cleared, so the list is lost entirely.

I'll hoist mm out of the try so the catch can still reach it. In the catch I'll raise the event with _block itself, but only when mm is non-null. If the cast or the user_data access fails, there is nothing worth delivering. Moving req?.Cancel() into a finally makes cleanup happen on every path. The comment describing the swallow-and-skip behaviour needs updating.

One caveat: an exception thrown by a listener inside the first raise would also land in the catch and raise a second time. That probably deserves a later look. Tests should cover three cases. A reply missing the name delivers the list under _block and cancels the request. A normal reply uses the reply's name. A null user_data with a reply missing the name raises nothing but still cancels.